Auto-login currently signs every device in with the same fixed password, so anyone who knows an account name can sign in as that player. Each device should have its own password, which stays the same across launches.

Right now `AutoLogin` takes the account from `ADSDK.GetSystemAccount()` and uses the hard-coded "123456" as the password. Saved `tmpAccount` and `tmpPassword` values in PlayerPrefs override these defaults. A device with nothing saved therefore always sends the same password, and the account name is the only thing that differs. An empty account or password opens the login window instead, so a blank default alone would stop auto-login completely.

I'll generate a random GUID in "N" format when no `tmpPassword` key exists and store it under that key before the existing read. The existing precedence logic then picks it up. The value has to be persisted: a new random value on every launch would lock the player out of their own account. Deriving it from the account name would be just as guessable as the constant.

The local default becomes the empty string. It is only a fallback now that the key always exists.

Existing players who registered with "123456" and never saved a password would receive a fresh random password. Whether the server side handles that still needs a look.

The test should check three things:
- The same data folder signs in with the same password after an engine reset.
- A new data folder, standing for another device with the same account name, signs in with a different password.
- Each run fires exactly one `login` event.